The WM-RNet network scanner's reader cannot be brought up from the host. There is no way to load the modem communication module along with its saved modem and protocol settings, and no way to open the modem settings dialog and keep the changes. In addition, the network-configuration scan does not report the error produced by its background work. The host needs to initialise the reader, adjust settings, and see a scan fail visibly instead of silently.

Right now GetNetConfig starts its work through an async method caller, waits for it to complete, and calls EndInvoke. It then goes on to clear and refill IDs, but never assigns the error gathered by the background call to result. A failed scan is therefore not reported to the caller. I will set result from error right after EndInvoke. The caller types that GetNetConfig and the serial-number and save paths rely on probably need declaring as internal delegates in this namespace, and I will define them here.

The reader also needs an initialisation entry point. It will clear isLoad, load the communication module from protocolDir joined with commFileName, and set isLoad only if that load succeeds. If loading throws, it shows the message in a MessageBox and returns before reading any settings. On success it calls LoadSettings and then LoadProtSett. The settings entry point does nothing unless isLoad is set; otherwise it calls comm.ShowSetting and then SaveSetting, so edits persist. I am keeping this as explicit methods the host calls, not loading in the constructor, because ProtocolsDir and SettingsDir have to be set first.

A test should set up modem network and protocol settings files and then run init. It should confirm that the protocol timeout is picked up and that GetNetConfig returns an empty string on success. It should also check that an identifier which is not 12 digits is left out of IDs.